The workflow designer has three error-handling problems. If saving the grid-style preference fails while the form closes, an exception is thrown and closing breaks. If adding a stage fails partway, the error is silently swallowed, so a half-made node can stay on the canvas and nothing is logged or shown. Changing the zoom turns on Save for any workflow, even one that is not released, so the form looks edited when it is not. Closing should always succeed and log any failure. Stage-add failures should be undone and reported. Zoom should enable Save only for released workflows.

On close, the handler's ExitHandler/end block writes the grid-style choice to USER_CACHE through oTools.ExecuteSQL. If that call does not return 1, it throws a new Exception with sErrMsg. Nothing around it catches the exception, so a minor preference write can stop the form from closing or surface as an unhandled error. The nearby comment even says the failure "is raised as an exception", so this looks like it was done on purpose. It is still the wrong trade-off for a cosmetic setting. I will wrap the call in a try. A non-1 return is logged through oTools.ErrorLog, and any exception is logged as well. The logging call gets its own empty catch, because a broken connection is a likely cause of the failure and can make logging fail too. Then closing still goes ahead. The comment has to change to say the failure is logged.

For zoom, nudZoom_ValueChanged enables btnSave, and disables btnDeleteItem, whenever Save is off and iNeedtoEnableSave is 1. I will add a third condition: txtStatus must match the M_555 caption, compared case-insensitively with ToUpper on both sides. I take M_555 to be the caption for a released workflow, which is why the doc comment will say "released workflow". That is an inference, and I should check the caption's value before relying on it. Reading the caption through MsgManager, not a literal string, keeps the check correct in other languages. The Zoom assignment on afWorkFlow itself stays as it is.

In AddNode, the catch block is empty. Failures after this.afWorkFlow.Nodes.Add(oNode) disappear, and the node stays on the canvas with no matching stage row. I will move the oNode declaration above the try and add a flag that is set only after the Add succeeds. In the catch, the node is removed when the flag is set, and the exception is rethrown. I chose rethrow over showing a message here because the method is called from elsewhere, and reporting belongs in one place. Removing the node only when the flag is set matters. If the failure happens before the Add, oNode may exist but is not on the canvas, or the error may come before oNode is even created.

Rethrowing only helps if something reports the error. The handler a little further down, probably the one that drives AddNode, has an empty catch (Exception) as well. It will now call ShowMessage with ex.Message, log with ex.ToString() inside a try with an empty catch, and goto ExitHandler so that its normal cleanup still runs. I still need to check every other caller of AddNode. Any caller that does not catch will now see an exception where it used to see silence.

Other edge cases are minor. txtStatus.Text.ToString() is redundant but harmless. ToUpper depends on the current culture, which should match how the caption is shown.

Tests should cover four things. A failing USER_CACHE write on close logs the error and does not throw. Zoom changes on a workflow that is not released leave Save disabled, and on a released one still enable it when iNeedtoEnableSave is 1. A failure in AddNode after the node joins afWorkFlow leaves no node behind. The user sees the message exactly once, and it is logged.